Message boxes built from dictionary keys, such as the session-expired warning shown when the server returns error 100202, always come out in Russian, whatever interface language the user picked. An English user sees a Russian caption and text. These popups should follow the current interface language, so English users get English messages and Russian users still get Russian ones.

The popup helper's Load method always calls LocalizationProvider.Translate with ELanguage.Russian, for both the text and the caption. Notification routes its keys through the same method, so every keyed message box, including the session_expired warning and the template-load error, comes out in Russian whatever the language setting. I want to pass ELanguage.None instead. That should make Translate fall back to the interface language, which is probably what None means there, though I still need to check that against LocalizationProvider. This is simpler than threading Language.CurrentLanguage through each caller, and it keeps every caller working without changes. I also have to update the header comment, which claims it always translates to Russian.

The existing test for error 100202 fixes its expected pair by translating into Russian, so it would still pass if the language were ignored. I'll change it to set English first and expect the literal "Warning" caption and the English expiry text. Then I'll switch to Russian, mark the add-in authorized again, trigger the same load, and expect the Russian translations. The test has to save Language.CurrentLanguage and restore it, so other tests don't inherit Russian. The ribbon test for an unknown template needs the same two-language check. Messages whose keys are empty still get empty text or caption.